The competitor status set has been consolidated into one shared vocabulary (not started, retired, withdrawn, disqualified and so on). This export still switches on the old status names, so it no longer builds. It needs to follow the new statuses and keep writing the same federation codes.

This switch writes a two-letter code into the result sheet for each RoundCompetitorStatus. It maps NotCompeted to "CO", and maps EliminatedInFinal, Released and WithDrawn all to "MU". It maps ReleasedWithoutPrizeMoney to "AU". Those values are gone from the enum, and the other exporters are moving to the same model. The Italian-style ones now use Retired, Eliminated, Disqualified and Withdrawn, and the line export compares against Classified. I map by meaning. NotStarted keeps "CO", Retired and Withdrawn keep "MU", and Disqualified takes "AU" as the nearest match to losing the prize. EliminatedInFinal has no direct counterpart, so I drop its case rather than invent a new status.

Two points still need a look. I have to check what an elimination in the final falls through to. It was "MU" before, so it may now land on the earlier case that writes "UI", or on the default. I also have to check that no two cases collide, because the compiler rejects duplicate labels. A test should pin each new status to its expected code in the sheet. It should also confirm that the "UI" path and the default output are unchanged.